The bullet-decal script for other players reads like converted scripting code, not hand-written C#. It imports Boo and UnityScript runtime namespaces it never uses, tracks setup with a field named `go`, and wraps conditions in redundant double parentheses and negations. It also stores constants in throwaway temporaries, checks the same collider for null twice in a row, and has an empty `Main()` method. Please tidy it into plain, readable C# without changing how decals are set up or placed. It should match the equivalent cleanup of the local player's `BulletDecals` script.

Today `Update` runs a small state machine on an int field called `go`. While `DecalOther` is not "none" and `go` is 0, it finds the named object, takes its `DS_Decals` component, and sets `go` to 1. On that same pass it builds the `DecalsMesh`, the cutter and the world-to-decals matrix, parks the probe at y 9999, and sets `go` to 2. After that, whenever the probe sits below 800, it steps back and raycasts 3 units forward. It marks only hits on objects named "mesh" that have a MeshCollider with a shared mesh, then parks the probe again. The logic is sound, but the form hides it. The name `go` says nothing about a setup phase. The threshold test is written as `!(y >= 800)`. Two `_tempInt` locals exist only to carry 9999 into a Vector3. The mesh lookup declares a default, then inside a null check sets it to null and checks the same collider for null again.

The need is readability and shedding dead weight, not a functional fix. The Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang imports are unused by anything in this class, so they only tie the file to those assemblies for no reason. The empty public virtual `Main()` does nothing. Probably nothing calls it, but I still want to search the project for callers or overrides before deleting it.

I rename `go` to `setupStep` rather than swapping it for an enum or a pair of bools. The existing comments already describe it as moving 0 to 1 to 2, and keeping the int keeps the three `Update` branches and their ordering the same. I update those comments to use the new name. An enum would be tidier, but it is a bigger change than this cleanup wants. The field is private, so the rename cannot break other scripts. Because the class is serializable, I should check whether any saved scene or prefab data refers to the old field name. A private non-serialized int most likely carries nothing.

The condition `!(this.transform.position.y >= 800)` becomes `this.transform.position.y < 800`. These agree for every ordinary float. They differ only if y is NaN, where the old form is true and the new one false, and a NaN transform position would already be broken, so I accept that. The 9999 literals go straight into the Vector3 constructors. The implicit int-to-float conversion gives the same value the temporaries did. The collider block collapses to one null check that assigns `sharedMesh`, with `meshToDecal` starting at null. That is exactly what `default(Mesh)` gave. The redundant parentheses around the `hit.transform.name == "mesh"` and `meshToDecal != null` tests come off too.

The same treatment goes to `BulletDecals` for the local player so the two scripts stay parallel. That script gets the same removed imports, the same inlined 9999, the same `< 800` test and the same collapsed collider check. There, the colour block also loses its `_opacity` and `_tempColor` temporaries in favour of a single `holeColor` with alpha 0.9. I leave the decal-projector construction, the cutter calls and the mesh update untouched in both scripts.

A test should pin down that behaviour is unchanged. Setup must not start while `DecalOther` is "none". The find should happen once and the mesh build once, in the same frame, after which the probe sits at y 9999. No mark should be made before `setupStep` reaches 2. Once the probe is below 800 and hits a "mesh" with a MeshCollider, exactly one projector should be added and the probe parked again. A hit with no MeshCollider should add nothing and leave the probe moving.